The helper on EniFileWriter that records a problem found while reading configuration XML is called just `A`. It is called from many places: the engine, topology, diagnostics and codec readers. At every call site the name says nothing about what the call does, so readers must open the helper to learn that it reports an error against a document and node. The helper should have a descriptive name, used everywhere it is called. Which messages are reported, and when, must not change. The aim is only to make the parsing code readable and easier to maintain.

In this file the readers parse attributes and child nodes with EniFileWriter.ParseInt or EcEniEngine.EcXmlUtility.ParseUint. Each result is compared with int.MaxValue or uint.MaxValue. When it matches, the code calls EniFileWriter.A with the context `aa`, the navigator that failed, and a Messages entry. The same pattern covers cultureInfoMask, LowLimit, Weight, HighLimit, Priority, Cutoff, Lifetime, Ceiling and Rank, plus the Id and the Tag and Value of each level entry. Because every call reads as `A(aa, node, message)`, the only hint that it reports an error is the MaxValue guard in front of it.

The problem is simply the name. A one-letter method on a shared writer class gives no clue whether it asserts, appends or logs. Many files across App.Engine, App.Engine.Models, App.Diagnostics, App.Engine.Codec and Topology depend on it. Some of those callers check that a required node is missing rather than checking a sentinel. A name such as ReportError fits both uses and matches what the three arguments suggest: a context, a location and a message.

I am going to do a plain rename of the method and update every caller, rather than add a new name and keep `A` as a forwarding alias. All callers live in this project, so keeping the old name would only leave two spellings for one operation, and the short one would creep back in. A rename also keeps the argument order and types exactly as they are. I do not need to touch the Messages accessors or the parse helpers. Those names are also short and unclear, but renaming them belongs in its own step. Here the goal is to change only the reporting call.

Several details need care. EniFileWriter may have other members named `A`, such as overloads with different parameters or an unrelated field. Before renaming, I still need to check that I am moving the right overload and not catching a similarly named member. The Codec reader calls the method through `global::Topology.EniFileWriter`, so the fully qualified form has to be updated too, not only the short form. Any use through reflection or string lookup would not fail at compile time, so that still needs a look. The control flow around each call stays as it is. For example, the Weight and Lifetime values still come from ParseUint with null context and node, and the value is still kept after a report.

The other changes follow from the rename. Every caller shown in the Topology sync-manager reader and the Diagnostics readers moves to the new name. The Models class that formats a message with base.Name and then returns early moves as well. Further files probably call `A` too, and the compiler will list each one that I miss once the old name is gone. Comments that mention the reporting method should be read over in case they refer to it by its old name.

Tests should fix the behaviour in place rather than the name. One test should feed an attribute that cannot be parsed, such as a Weight or Priority value, and check that exactly one error is recorded against that node with the expected message. It should also check that the property still holds the MaxValue sentinel afterwards. Another should drop a required child node in a Diagnostics reader and confirm that the report still happens. Existing parsing tests should pass unchanged, since this work should not change any output.